In the historical invoices list, tapping the invoice button on a row sometimes fetches the bill more than once, and sometimes for the wrong invoice. This happens after the list has been scrolled and rows get recycled. Each tap should fetch exactly one bill: the one for the row currently shown. Duplicate or wrong downloads confuse users and cost extra network work.

Today OnBindViewHolder attaches a fresh async lambda to myholder.mbuttonInvoice.Click every time a row is bound, and nothing ever detaches it. RecyclerView reuses holders, so after scrolling a single button carries one handler per past bind. Each of those handlers captured the position from its own bind, so one tap calls GetBill for several invoices, some of them for items no longer on screen.

I'll keep the current handler on the MyView holder as an EventHandler property. On each bind I unsubscribe the old one if it is set, build the new lambda, store it, then subscribe it. Setting the handler once in the holder constructor and reading the adapter position at tap time would be cleaner, but the lambda also depends on supplyNumber and on the Mitems index in use today, so I'm keeping the per-bind shape and changing only how it is wired. A test should bind the same holder at two positions, then tap once, and confirm GetBill runs a single time with the second item's FechaExpedicion.